The device client's request and response code still refers to IOLink message types by names that no longer match the current message type definitions, and the response-code handling no longer fits the type of a parsed result's outcome. As a result, this part of the domain layer is out of step with the rest of the project. Settings, clock time, table of contents, logged data and power-off requests should use the current message identifiers, and simple result replies from the device should still be recognised and turned into response codes. Otherwise the client cannot talk to a G1 correctly.

Today every REST helper in this class selects a message type from IOLinkMessageType by name. ReSTSetTemplate packs a frame with a set type and then parses the reply, expecting RESPONSE_CODE. The shared parse routine checks whether the incoming message's TypeId equals RESPONSE_CODE, and if so builds a ResponseCode from the outcome of Result.ParseResult. The public calls are SetSettings and GetSettings with SAVE_CONFIGURATION, SetTime and GetTime with SELF_TIME, GetToc with LOG_TOC, GetLogPartition with LOGGED_DATA, and ResetG1 with POWER_CONTROL. They all rely on those names existing with the right numeric ids.

The message type set now probably uses different names for the same concepts. Plain result replies are SIMPLE_RESULT. The G1-specific records are G1_CONFIGURATION, G1_TABLE_OF_CONTENTS and G1_LOGGED_DATA. The clock is RTC_TIME, and power is POWER. The outcome field of Result also seems to have become its own enum type instead of the one ResponseCode's constructor takes, so passing it straight through no longer fits. I still need to check the enum definition to confirm each rename maps to the same wire id as before, because a renamed member with a shifted value would compile but send the wrong frame. The new test file frames config records with type id 86 and periodic and event records with 221 and 222. That helps me cross-check the log-side numbering, though not these REST ids.

I am keeping the structure of the templates as it is and changing only the identifiers. I could add aliases in the enum or a translation table here, but that leaves two names for one id and invites drift. Pointing the call sites at the current names keeps one source of truth. For the response code, an explicit cast to ResponseCode.CodeId is the least intrusive fix. The alternative is changing ResponseCode's constructor or the Result type, and that would ripple into every other user of those types.

The cast has a catch: it silently accepts any numeric outcome. If the outcome enum and CodeId disagree on values, the resulting ResponseCode will be wrong with no error raised. I need to check that the two enums line up member for member. If some outcome values have no CodeId counterpart, the ResponseCode will carry an undefined enum value, and any switch over it should tolerate that. The SIMPLE_RESULT check must also come before the link message comparison, as it does now. Otherwise a caller whose expected type happens to match could misread a result frame.

Beyond this file, anything else still using the old member names will need the same treatment. That probably includes the message helper and tests built on request framing. The Bluetooth receive handler's event args type and the datalog block header byte order are also being adjusted alongside, but those are separate from the message type naming here.

A test should pin down, for each public call, the type id that ends up in the packed frame, so that a renamed member carrying a different value is caught. It should also feed ParseQuery a SIMPLE_RESULT message with a known outcome and assert that the ResponseCode carries the matching CodeId. In that case the data slot should stay null. A reply whose TypeId matches the expected link message should still parse into the payload type.